The template wiring in QuestionnaireView is hard to follow because the builder names don't say what they build. The ConfirmPassword slot is filled by a method named for plain passwords. The CheckBox slot uses a generic "QuestionnaireItemTemplate". The GDPR and chromeless sections both use "items section" names. The sequence section uses a class called "gx". I want each template builder named after the item or section kind it serves, so a reader can match selector slots to builders at a glance. Runtime behaviour stays exactly the same.

In the QuestionnaireView constructor I assign a template to each slot of the item and section selectors. Several assignments use names that say nothing about their slot or point to the wrong one. ConfirmPassword takes CreatePasswordAnswerTemplate, while Password takes PasswordAnswerTemplate. CheckBox is built from a nested QuestionnaireItemTemplate. SectionGDPR and SectionChromeless take CreateItemsSectionTemplateContent and CreateItemsSectionTemplate, which look like twins but build different things. SectionSequence uses a nested class named gx, whose name is unclear.

I'll rename each builder to match its slot. That gives CreateConfirmPasswordAnswerTemplate, CheckBoxItemTemplate, CreateGdprSectionContent, CreateChromelessSectionTemplate and SequenceSectionTemplate. I'm renaming rather than adding wrapper aliases so there is only one name per builder. A doc comment could explain the old names, but it would drift from the code.

The declarations live in other partial files of QuestionnaireView, so each must be renamed there in step. Related pages get the same treatment. In FamilyView, CreateFamilyMemberTemplate becomes CreateMainMemberTemplate and CreateMemberTemplate becomes CreateAdditionalMemberTemplate, and the MainMemberTemplateLoader and AdditionalMemberTemplateLoader comments and calls follow. The savings view's LoadDataTemplate becomes CreatePartnerSavingTemplate, along with its call through BindableLayout.SetItemTemplate. I need to grep for any remaining references, including resource lookups and reflection. The nested classes keep their root and parentValues fields, so only the type name changes. Any existing UI test or snapshot should still show each question type with the same template as before. The build succeeding is the main check.